The detectors deriving from ShapeProvider don't agree on how they reach the shared base. Each one names its main build override differently, such as CreateResults, CreateShapes, CreateItems, Detect or BuildRenderItems. Some reach the bitmap, the cancellation check, the result limit and the text encoding through opaque members like chfj, chdl, chdm, awxy, axgv, chfn and chfq. This makes the detectors hard to read, compare or extend. The Aztec symbol builder should use the base class's readable, uniform surface so that all detectors look alike, while scanning and decoding behave exactly as they do now.

Today the Aztec SymbolBuilder overrides CreateResults. It reads the width and height from chfj.chdl and chfj.chdm and builds its BitmapAnalyzer and two PathTrackers over chfj. It walks rows with chfj.awxy(y), polls axgv() to throw CancelledException2, and stops once found.Count reaches chfn, but only when chfn is positive. DecodeData passes chfq as the text encoding, both to EncodedTextValue for the Rune case and to SegmentBuilder2.bbat. None of these names says what the member is, and they don't match the other detectors.

The base ShapeProvider is being reshaped so that every detector overrides a single BuildShapes. Its members are becoming BitMatrix (with Width, Height and GetColumn), IsCancelled(), MaxResults and TextEncoding. So I rename the override to BuildShapes and swap each opaque access for its readable counterpart one for one. I could keep a local alias for the matrix, but that would leave this file out of step with its siblings for no gain. The row loop has to stay as it is: the cancellation check still comes first, rows still advance by RowStep, and the limit still only applies when MaxResults is greater than zero. I also keep GetColumn(y) exactly where awxy(y) was called, even though the name says column. The other detectors make the same substitution, so the meaning is probably preserved; I should confirm against the matrix class.

If I miss the override rename, the build breaks, because the base now declares BuildShapes. Any remaining subclass still using the old names will fail the same way, so I'll search the project for leftovers. A test should check that Aztec detection returns the same results before and after the change. It should also pin down that a positive result limit stops scanning, and that cancellation raises CancelledException2.